The enum helper class has a public method called `ToNameValuePair2` that takes an enum `Type` and returns the list of name/value pairs. The trailing "2" is unclear and out of line with the sibling generic overloads, which are all called `ToNameValuePair`. Callers who have the enum as a runtime `Type` should be able to use the same name as those who use the generic forms. Behaviour must not change for anyone.

Right now the class has several methods producing `List<EnumNameValuePair>`. One takes a `Type` and an optional `sortByName`, is named `ToNameValuePair2`, and throws `ArgumentException` when the type's base type isn't `System.Enum`. Two generic overloads, `ToNameValuePair<T>(List<T>, bool)` and `ToNameValuePair<T>(bool)`, both call it with `typeof(T)`, and so does `ToDictionary(Type)`. The "2" suffix doesn't distinguish anything meaningful. It only makes the non-generic entry point hard to find next to its siblings.

I'll rename it to `ToNameValuePair` and update the three internal call sites. I need to check that overload resolution stays unambiguous. The new `ToNameValuePair(Type, bool)` is non-generic. `ToNameValuePair<T>(bool)` takes no `Type` argument, and `ToNameValuePair<T>(List<T>, bool)` needs a `List<T>`, so a call passing a `Type` can only bind to the non-generic one. Likewise, `ToNameValuePair<T>()` with an explicit type argument can't pick the `Type` overload. The rename removes the public name `ToNameValuePair2`, so any callers elsewhere in the solution will break at compile time and probably need the same one-word edit. I'll search the project for the old name. I'm not adding an obsolete forwarding method, because the goal is one consistent name and the compiler will flag every missed site.

A test should call `ToNameValuePair(typeof(SomeEnum))` and the generic form, and confirm both give the same pairs in the same order, with and without sorting. It should confirm `ToDictionary` still maps value to name. It should also confirm that passing a non-enum type still throws `ArgumentException`.